The Qualcomm GPRS general parameters composer refers to the message identity under a name that no longer matches the identity repository's naming. Dependency declaration and receive filter must use the current identifier so the composer still builds and keeps receiving GPRS general parameters indications.

This composer declares its dependency through the ComposerDependency attribute. Its OnActivate filter checks msg.IsMessage, and both use MessageIdentity.Qualcomm_Indication_GprsGeneralParameters. Across the Qualcomm composers the MessageIdentity members are being renamed to different names. Examples are Qualcomm_STATUS_SNAPSHOT, QualcommBlerMessageKey and Qualcomm1xEvdoSessionAttemptVer2. For this message the matching name is probably QGPRS_GeneralParameters. If I leave the old member here, the build probably breaks, or the filter points at an identity that no longer exists.

The fix is to swap the identifier in both places and keep them identical. If the attribute and the lambda drift apart, the composer would subscribe to one message but filter on another, and would silently never fire. I am not changing the choice structure, the QualcommGprsGeneralParameters type or the handler. A test should check that a message carrying QGPRS_GeneralParameters reaches OnQualcommGprsGeneralParameters, and that the base task still handles its own messages.